The camera-follow script has a misspelled private field, `_targetOrthographiceSize`, and its pre-race zoom easing multiplies `Time.deltaTime` by a pointless `1f`. This is part of a wider readability cleanup across gameplay scripts. The camera must behave exactly as it does now, with the snap during the race and the easing before it starts.

In `FollowTarget`, the target orthographic size is computed in both branches as `Mathf.Lerp(m_orthographicSizeMin, m_orthographicSizeMax, _percent)`. While `GameController.IsStarted` is true, the camera snaps to that size. Before the race starts, it eases toward it with a lerp factor of `Time.deltaTime*1f`. The field name has a stray "e" in it, and the `*1f` does nothing except make a reader wonder whether a tuning value belongs there. I will fix the spelling in the declaration and at every use, and drop the multiplier. Since multiplying by 1 is an identity, the easing rate stays the same.

The field is private, so it is probably not serialized and the rename should not lose any inspector data. Still, I need to search the project for any other mention of the old spelling. I am deliberately leaving the duplicated Lerp in both branches alone, because hoisting it would be a structural change beyond a rename. A test should check that the orthographic size snaps to the target once the race has started and eases toward it before the start, and that both behave as they did before.